Several UI tests open the humidity table from the main form's menu and then fill in the same six fields, one line each: fixed-value choice and text, stepped-variable choice, minimum, maximum and increment. That sequence is copied into each test that drives the table. The copies make the tests harder to read and mean any change to how the table is opened or filled must be repeated in every copy. The tests should state only the values that differ and keep their current behaviour.

Today each humidity-table test calls Ui.Start, clicks 湿度表ToolStripMenuItem, takes Forms.frmTbl, and sets cmbHData.SelectedIndex, txtHData.Text, cmbVData.SelectedIndex, txtVmin.Text, txtVmax.Text and txtVinc.Text. The rejection theory in RuleTests does it, and so do the step-down test and two tests in JobTests (the one-row-per-step fill and the print test). Only the six values change between them. The tests then go on to press btnCalTbl themselves, sometimes inside Ui.Answering to capture the message box.

I'll put the open-and-fill sequence in the Ui module, next to Start and Enter. It will take the main form plus the six values and return the frmTbl instance. Clicking btnCalTbl stays out of the helper on purpose. The rejection test has to wrap that click in Ui.Answering. The print test sets up a PreviewPrintController after it. So folding the click in would force a flag or two variants. Keeping the values as strings matters, because the tests feed bad input like empty or non-numeric text, and also negatives such as "-29" and "-5". Typed numbers would lose that.

The order of assignments has to stay exactly as it is now. Setting SelectedIndex may raise change handlers that touch the text boxes, so each combo goes before its own text boxes in the same sequence. The helper takes Forms.frmTbl right after the menu click, so the caller gets the same instance it had before. No new test is needed. The existing tests, unchanged in their assertions, are what show the refactor is neutral.